Editing a role in the update-role window changes the caller's role object immediately through data binding. If the user cancels, closes the window, or the save fails, the list still shows the edited name and description even though nothing was persisted. The role should be left unchanged in that case.

The window keeps the passed US_JSGLEntity in us_JSGL and sets it as the DataContext of dataGridUpdata. The text boxes therefore write straight into the caller's object. The summary comment even admits this: the caller's object changes whether or not saving succeeds. Once the save path gets res == 1, it shows "保存成功。", closes the window, and raises MyEvent. Every other way of closing the window leaves the edited JSMC and JSMS values in the shared object.

I could bind to a copy instead, but then the save code would have to read from the copy and copy the values back, and I don't want to touch that path. A smaller approach is to remember JSMC and JSMS in the constructor, set a flag right before this.Close() on success, and restore both fields in a Closed handler when the flag is unset. That single handler covers the cancel button, the title-bar close, and a failed save followed by closing. Only those two fields are restored, so any other bound field would probably still leak and needs a look. A test should check both outcomes: the original values come back after closing without saving, and the edited values stay after a successful save.